After a season ends and the player signs for the next one, the news and screens for the new season cannot say which team the player drove for in each series last season, because that lookup always returns nothing. Last season's team per series should be remembered and reported.

Right now `GetJoinedTeamByLeagueInRecentSeason` always returns null. Its comment says the career keeps only the team the player drives for now, and not last season's. Once the player signs with a different team for season 2, `joinedTeams` holds only the new contract, so anything that reads last season's team per series gets nothing. That includes the season news. The fix is to keep a snapshot. I'll add a `recentSeasonTeams` list of `JoinedTeam` on `CareerPlayerState`. The season-end code that clears the incentives and bumps `seasonCount` fills the list by copying `joinedTeams` with `ToList()`, so later signings don't change it.

The lookup then finds the entry for the series and resolves it through `find_team(league, teamId)`. It still returns null when the player had no team in that series. The list is public, so it probably gets saved with the rest of the player state, though I still need to check that. A test should finish season 1, continue from POST_SEASON, sign with another truck team, and check that the season 2 news names the earlier team.